This fragment leaks and misbehaves around barcode scanning. Its 500 ms polling timer is started when the view is set up and never stopped, so it keeps firing after the view is gone. The scan button sets up the scanner with a freshly constructed Application object and tears it down right after starting the scan, before it finishes. The timer should stop when the view goes away, and the scanner should run against the real app and be released only once scanning ends.

Today the fragment configures timerCodBarras with a 500 ms interval and AutoReset, hooks timerCodBarras_Elapsed, and starts it. Nothing ever stops it. The Elapsed handler therefore keeps running after the fragment's view is destroyed and probably touches views that no longer exist. The subscription also keeps the fragment reachable. I want to stop the timer and unhook the handler in OnDestroyView, since the timer is tied to the view. I want to dispose it in OnDestroy. Disposing in OnDestroyView would break things if the view is recreated while the fragment instance survives. I also still need to check whether the view-creation path builds a new timer or reuses this field. If it reuses the field, a recreated view would call Start on a timer that OnDestroy has disposed. Calling Stop before unhooking means no new tick gets queued, though one tick already in flight can still arrive.

BtnLeitorBarras_Click constructs a new Android.App.Application and passes it to MobileBarcodeScanner.Initialize. It then calls Uninitialize and Dispose synchronously, while Scan() is still running asynchronously. The scanner ends up torn down mid-scan, against an object that is not the real app. I'll use Activity.Application instead and drop the Dispose, since we don't own the app object. Uninitialize moves into the ContinueWith so it runs only after the scan completes.

One edge case: the continuation still calls Activity.RunOnUiThread. If the fragment has been detached by then, Activity may be null. That deserves a check. A test should confirm that no Elapsed callbacks arrive after OnDestroyView. It should also confirm that Uninitialize is called only after the Scan task completes.